On this transaction form the delete button and the save/confirm button are hidden, and the fields are locked, in insert and update modes. There, users need to edit and save. In display and delete modes the form is meant to be read-only, yet those controls stay active. The form should lock down only in display and delete modes.

The block that sets imgBtn_delete2_Visible to 0, can hide bttBtn_enter, and then calls DisableAttributes1G86 is guarded by a negated test: it runs when the mode is neither display nor delete. That is backwards. In insert and update mode the user loses the delete and enter buttons and every attribute is disabled. In display and delete mode the delete and enter buttons stay visible and the attributes stay editable. The comment even describes the wrong behaviour ("Outside display and delete mode"), which suggests the inversion slipped in along with it.

The fix is to drop the negation so the guard reads IsDsp() || IsDlt(), and to correct the comment to match. I'm keeping the inner logic unchanged. Delete mode probably still needs its confirm action somewhere, so the nested condition around bttBtn_enter still needs a look to confirm it keeps enter in delete mode. A test should open the form in each of the four modes and check the button visibility and whether the attributes are enabled.